When a flow view has unsaved children, such as non-savable boxes, saving and reloading attaches connections to the wrong boxes. Connection box IDs need to match the order in which boxes are actually reloaded, so that saved layouts reconnect correctly.

Right now getBoxID returns the raw child index of a box in the view. The save code writes those IDs for each FlowConnection, and the existing comment already admits they match the load order only if every child before a box was also saved. Load probably rebuilds boxes only from the children that were written. So once any child that cannot be saved sits before a box, every later index is shifted and the connection points to the wrong box, or to one that does not exist.

I'll keep the linear walk over the children but count only the ones that Savable.CanSave accepts. I return that running count when I reach the target box, and -1 stays the value for a box that is not found. The writer probably uses the same CanSave check when it decides what to save, and that needs a look to be sure both sides agree. Remapping indices on the load side instead would mean saving extra data, so I'll leave it alone. A test should place a non-savable child before connected boxes, save, reload, and check that each connection lands on the same boxes and ports.